Validation failures in the ILAS commission unit process service throw `JaldaTec`. The settlement, surplus-process and other services are moving their user-facing validation errors to `CustomException`, and this service needs to follow. Its checks cover a missing process date, no selected policy, and a commission amount larger than the remaining amount. The same messages should reach users through the shared error type, so error handling stays the same across services.

Right now this service raises `JaldaTec` for three validation cases. They are an empty `PROCESS_DATE`, an empty `DOC_REFERENCE_NO`, and a `COMMISSION_AMOUNT` greater than `ADVICE_AMOUNT - ADJUSTED_AMOUNT` on a detail row. The last one builds its message from the amounts and the `SERIAL_NO`. The sibling services in ILAS, AgencyManagement and the base Services namespace are switching the same kind of throw to `CustomException`. That is probably so callers can catch one type for user-facing validation errors. If this file is left alone, any handler that catches only `CustomException` would miss these cases.

I will swap only the exception type and keep every message string exactly as it is, including the "greater then" wording and the trailing space in "Please Insert Process Date ". Callers or UI code may show that text as-is. The conditions themselves stay as they are. I should still check whether any code catches `JaldaTec` specifically and whether `CustomException` resolves here without a new using. A test should confirm that each of the three cases throws `CustomException` with the same message. It should also confirm that a commission exactly equal to the remaining amount does not throw.